The resource-loading code mixes styles: single-line loop bodies without braces and lambda-style event handlers. The project's convention wants braced loop bodies and explicitly typed anonymous delegates. This file should follow that convention without any change in loading behaviour.

Right now the loop that collects the additional files for a route puts `files.Add(...)` on the same line as the `foreach`, with no braces. The `BytesLoadEnd` handler on the `ResourceLoader` is a lambda with inferred parameter types `( seq, bytes )`. The logic itself is fine. I am aligning this file with the same cleanup going on elsewhere: braced loop bodies, and `delegate( int seq, byte[] bytes )` in place of the lambda. That matches how the texture and audio loaders write their handlers.

Writing the parameter types out means they have to match the `BytesLoadEnd` delegate signature exactly. I still need to check that against `ResourceLoader`. Nothing else should move. The closure over `loaded` and the check that the first result is the scenario zip stay exactly as they are. A quick check should confirm that a route with additional resources still queues them with the `?` query stripped. It should also confirm that the first loaded bytes are still written under `persistentDataPath`.